The shared ornate drawing helpers used by the item windows now have different parameters. Plate no longer takes `fill`, TextCentered no longer takes `emboss`, and the input frame takes focused and error states instead of disabled and focused. The item UI still calls them the old way, so it no longer builds. The item buttons and the zen currency field should look exactly as they do now under the updated helpers. That keeps the inventory, shop and trade windows working while the messenger windows reuse the same widgets.

OrnateItemUi calls the helpers by parameter name. The item button draws its plate with `fill: 0.6f` and a highlighted look when open or selected, with a reddish tint only when selected. Its label is centred with `emboss: true`. ZenField draws its frame with `disabled: false, focused: false` ahead of the positional alpha. Because these are named arguments, any rename in OrnateDraw or OrnateWidgets breaks compilation here instead of silently changing behaviour. I am fixing the call sites rather than adding compatibility overloads to the helpers. Keeping two spellings of the same option would let the styles drift apart, and the messenger windows, which call OrnateWidgets for text fields and scrollbars, are meant to share one API.

The argument for the plate's 0.6 value probably keeps its meaning under the name `overhang`, and `emboss` becomes `bold`. I still need to check in OrnateDraw that both produce the same pixels. For InputFrame, alpha is still passed by position after non-trailing named arguments, so `focused` must sit third and `error` fourth to match the new signature. ZenField is a read-only readout, so false for both keeps it a plain, unfocused frame. I also need to search the rest of the project for other callers still using `fill`, `emboss` or `disabled`. A quick visual check of an item button, in its normal, selected and open states, and of the zen field should confirm nothing changed on screen.